The two query helpers in clsSQLite that open the settings database and the UM_3_0.db file build their connection with a non-default parsing option, so the password-protected databases may not open as expected. Both should open normally with the standard parsing behaviour.

Both methods build the connection string by concatenating "data source =", the path, ";Password =" and strDBPassword. They pass true as the second argument to the SQLiteConnection constructor, which selects the framework's connection-string parser instead of the provider's own. The two parsers handle keys, spacing and quoting differently. With the spaces before "=" and an arbitrary password value, the framework parser probably reads the Data Source or Password entry differently from what the provider expects, so Open() fails or does not apply the password. Switching to the provider's default parser is the smallest fix. It keeps the existing string format and needs nothing else.

I could instead rewrite the string with SQLiteConnectionStringBuilder, but that is a wider change than needed. Other places that open these files probably need checking for the same flag. A test should open each database with its password and run a simple query, both with a plain password and with one containing characters such as "=" or spaces.